Several prayer-calendar query methods declare local lists that are never used. Each method sets up an empty `detailsList` at the top and then builds and returns a different list. `GetRamadanPrayerCalendarIndexVMList` also sets up a `Ramadan` list. These unused locals create compiler warnings and make readers wonder what they are for. They should be cleaned out without changing what any method returns.

In `GetStartPrayerCalendarIndexVMList`, `GetPrayerCalendarIndexVMList`, `GetJamatPrayerCalendarIndexVMList` and `GetRamadanPrayerCalendarIndexVMList`, each method begins by allocating a `detailsList` of its view-model type. From there it builds a query over `_context.PrayerCalendars`, filtered on `IsDeleted == 0` and, where relevant, on Month and Day. That allocated list looks unused. The Ramadan method also allocates `List<RamadanMonth> Ramadan` and seems never to touch it. They are probably leftovers from a copy-paste template. Before deleting each local I need to confirm it is not read or reassigned later in the method body, especially in the Ramadan method, where `Ramadan` could plausibly be referenced further down. The `StartMonth`, `StartDay` and `EndMonth` locals that follow stay, because they look like real working state.

I am only deleting declarations, not refactoring the surrounding `Task.Run` wrapping or the query logic. That keeps the change purely cosmetic. The same leftover pattern appears in the Ramadan-dates and prayer-timetable services, so I am clearing it there too for consistency. Behaviour must stay identical. A test should compare the output of each method for a given Month/Day, including 0, before and after the cleanup. A clean build should also show the unused-variable warnings gone.